The default attribute configurations written with 005's direction names (a link element plus "both ways" and "to application" names) do not resolve against the direction enum, which only knows 006's names. Both naming schemes should be accepted and map to the same three directions.

AttributeConfigurationElementDirection has three real values: Key, ToExternalApplication (Galtenix to external) and ToGaltenix (external to Galtenix). 006's names already exist as aliases: PUSH_TO_GALTENIX and Both map to Key, GaltenixToExternal to ToExternalApplication, and ExternalToGaltenix to ToGaltenix. 005's names do not exist, so the ArchiCAD and Revit defaults can't refer to them. I'll add TO_IFC as a Key alias, BIDIRECTIONAL and BI_DIRECTIONAL as ToExternalApplication aliases, and TO_APPLICATION as a ToGaltenix alias. The comment will explain the rule.

I could add a separate bidirectional value instead, but then the sync code would have to handle a new case. Aliases keep the underlying numbers unchanged. Each configuration needs exactly one Key, so only the link element maps to Key. The other "both ways" elements write the database value to the model. Aliases share values, so Enum.ToString may return any of the names. If configurations are serialized by name, that needs a look. Tests should pin each name to its value and check that every default configuration has exactly one Key element.